The triangle mesh and cloth mesh descriptions in the PhysX wrapper are two copies of the same class. Each keeps its own vertex and triangle counts, mesh flags, the AllocateVertices and AllocateTriangles helpers, the two stream properties, and disposal. Any fix or addition has to be made twice, and the two can drift apart. I want that shared vertex and triangle handling to live in one place. Both classes should keep their current public surface, and each should still give the cooking code its own typed native pointer. The examples also repeat the box-cooking code, and that repetition should go.

At present TriangleMeshDescription holds an NxTriangleMeshDesc* that it gets from NxTriangleMeshDesc_New, and ClothMeshDescription holds an NxClothMeshDesc* from NxClothMeshDesc_New. Each class reaches through its pointer's embedded mesh field to read and write numVertices, numTriangles, flags, points and triangles. Each one builds PhysXStreams for vertices and triangles, sizing them with Marshal.SizeOf of T, and three times that for triangles. Each one's Dispose clears the pointer, deletes it through NativeMethods.delete, and then disposes both streams. The bodies match line for line. The only differences are the native descriptor type and the name of the allocation function.

What the two share is the embedded simple-mesh struct, NxSimpleTriangleMesh. So I plan an abstract base, SimpleTriangleMeshDescription. Its constructor is internal and takes two pointers: the whole descriptor as a void* (used for deletion and returned by a Description property) and a NxSimpleTriangleMesh* pointing at its mesh member. Every property and allocator then works through the mesh pointer. I also considered making the base generic over the descriptor type. C# does not allow generic pointer types over arbitrary structs, so that doesn't work. Storing only the descriptor pointer and computing an offset to the mesh would be fragile. Passing &desc->mesh from the subclass lets the compiler supply the layout.

The subclass has to allocate the native descriptor before it calls base, and C# gives no place to run code ahead of the base call. I handle it with a public parameterless constructor that chains to a private constructor taking the typed pointer, which then passes desc and &desc->mesh to base. The subclass keeps UnmanagedPointer with its old type by casting Description back, so whatever cooking code uses UnmanagedPointer should probably need no change. Dispose moves into the base unchanged apart from working on void*. I need to confirm that NativeMethods.delete accepts a void* or has an overload that does. Disposal order and the null guard stay as they are, so a second Dispose is still a no-op. After disposal _mesh is left dangling. That was effectively true before too, since the property accessors had no null check, so I am not adding one now.

The mesh field must be readonly and set only once. It points into native memory that the descriptor owns, so it lives as long as _desc does. The cloth file loses all its duplicated members and keeps only its constructors and UnmanagedPointer. In the examples, the convex box cooking that is copied into two programs moves into an internal static Box(core, output) helper in the PhysXExample class, and the unused System.IO import goes away in the caller.

For tests, I want to build each description, set VertexCount, TriangleCount and Flags, and read the same values back. I also want to allocate vertices and triangles, cook both a triangle mesh and a cloth mesh and check that cooking succeeds, and check that disposing twice does not throw. The read-back and cooking checks are what would catch a wrong mesh pointer, and the disposal check a wrong delete target.